The DalleVex.API3 wrappers should present their own enum types, such as SequenceStepType, OutputConnectorType, AnalogBalancedSourceImpedance, AnalogUnbalancedSourceImpedance and OutputChannelIndex, on every property and method. Today the wrapper members take these enums and hand them straight to the DalleVex.API interfaces, or return the interface's values unchanged. That only works while both sides are the same type. Once API3 has distinct enums, the wrappers fail to build. Callers of API3 should be able to work only with API3 types and get the same channels, connectors and impedances they ask for.

Each wrapper keeps an Instance object and casts it to the matching DalleVex.API interface. That is ISequenceStep for the step type and IAnalogOutputMonitorSettings for the monitor settings. The wrapper then forwards property reads, writes and calls unchanged. The StepType getter returns the interface's value as it is. The Connector, BalancedSourceImpedance and UnbalancedSourceImpedance getters and setters pass values straight through. So do the SetLevel, GetLevel and GetText overloads that take an OutputChannelIndex. All of this only compiles while the enum named in the wrapper signature resolves to the same type the interface uses.

The wrapper signatures are meant to use the API3 enums. The DalleVex.API interfaces keep their own enums. C# has no implicit conversion between two distinct enum types, even when their members and values line up. Every crossing point therefore breaks. That covers getters returning an API enum as an API3 one, setters assigning an API3 value to an API property, and calls passing an API3 channel index into an API method.

I want each crossing to be an explicit cast. Reads cast to the API3 type, and writes and arguments cast to the fully qualified DalleVex.API type. Enums cannot carry user-defined conversion operators, so a cast or a mapping function are the only options. I could write a switch-based mapping per enum. That would catch unknown members, but it adds a lot of code across many wrappers for no gain if the two enum sets share names and numbers, which I expect they do. I still need to confirm that before relying on it. A direct cast keeps each member a one-line forward. The nearby comments stay as they are: the note about casting to IAnalogOutputMonitorSettings, and the remarks that the unit overload uses the passed unit while the other uses Unit.

The cast's weakness is that it carries only the numeric value. If an API3 member's number differs from the API member with the same meaning, the wrong connector, impedance or channel gets selected, and nothing reports it. The same happens if one side has a member the other lacks. A value the other side does not define also passes through as an undefined enum value rather than failing. StepType is read-only, so it only needs the inbound cast. Some of the level, value and text methods take a string level or unit as well. That string is forwarded unchanged, and only the channel argument needs the cast.

This pattern recurs wherever a wrapper forwards these enums. The generator-style wrappers with their own Connector, impedance and level members need the same casts. So does the level wrapper with SetValue, GetValue, GetText and GetMaxValue keyed by OutputChannelIndex. Other wrappers probably forward enums the same way, and the build errors will point to them. I'll fix them in the same way instead of changing the API3 public signatures. Those signatures are what callers use and should keep their current names.

A test should pin down the numeric alignment the casts depend on. For each enum pair, every API3 member should have the same name and underlying value as its DalleVex.API counterpart, in both directions. A round-trip test on a monitor settings wrapper should set each Connector, BalancedSourceImpedance and UnbalancedSourceImpedance value and read back the same API3 value. Setting and getting a level on each OutputChannelIndex should hit the same channel on the underlying object.